The template lookup code in this form, and similar code elsewhere in the project, is cluttered with explicit `(object)` casts. They appear on every argument passed to `string.Format` and on every value written into a `DataRow` column. The casts add nothing the compiler does not already do, and they make long lines harder to read and review. I want these redundant casts gone across the class so the query-building and row-filling code reads cleanly. The generated SQL, the search filter and the translated status texts must stay exactly as they are today.

The class builds several SQL queries with `string.Format`. Some load templates filtered by group. Some load the items belonging to the current template, branching on `groupType`. `GetDataSet` builds the search set, and `SearchTemplates` builds a DataView filter from `txtSearch.Text` with single quotes doubled. After loading template items, a `switch` on an integer column writes a translated text from `pLanguageClass.lngMain.TranslateOneValue` into another column, with one case for each value 0 through 5. Every format argument, including `GV.gv.UserData.LanguageID`, `groupFilter` and `grdTemplates.CurrentID`, is wrapped in `(object)`. So is every value assigned through the `DataRow` indexer.

No behaviour is wrong here. The need is purely readability. `string.Format` already takes `object` parameters, and the `DataRow` indexer setter takes `object`. That makes the conversion implicit: a boxing conversion for value types and a reference conversion for strings. The explicit cast is noise on lines that are already long because of the format-string lookups. The same cleanup is happening in another file, which drops the cast from a `Res.Lists.GetListText` result written into a row. So this is part of a consistent sweep, not a one-off.

I am removing the casts rather than restructuring further, for example moving to interpolated strings or parameterised queries. The format strings come from a lookup by numeric key, so interpolation is not possible without changing where the text lives. Rewriting the queries would also be a behavioural change well beyond the intent. Keeping the same `string.Format` calls with the same arguments in the same order guarantees identical output.

The one thing I have to verify is overload resolution. With a single non-array argument, `string.Format(string, object)` is still chosen. With two arguments, `string.Format(string, object, object)` is still chosen. The risk would be an argument whose static type is an array. Without the cast, that argument could bind to the `params object[]` overload and be expanded into separate format items, shifting `{0}`/`{1}`. `groupFilter` and `txtSearch.Text.Replace(...)` are strings, and `LanguageID` is probably an integer. I still need to check the declared type of `grdTemplates.CurrentID` to be sure it is a scalar and not an array or something with a user-defined conversion. For the `DataRow` assignments, `TranslateOneValue` probably returns a string, so the stored value is unchanged.

Nothing else in this class needs to change alongside this. Unchanged parts include the `groupID == -3` branches, the `result.BasePackage.Result == 0` checks, the assignment of `result.dataSet` to `searchDataSet`, and the DataView construction in `SearchTemplates`. Other files probably carry the same pattern. Those are separate edits, and I should not assume which ones they are.

A test should pin down that output is byte-for-byte the same. Given a fixed language ID and each `groupID` path, including -3, the query strings passed to `DBUtils.GetDataSet` should match what they are today. The same should hold for both `groupType` branches that format with `LanguageID` and `CurrentID`. The search filter for input containing an apostrophe should still contain the doubled quote. For the status column, rows with each value 0 to 5 should end up holding the same translated strings as before, and any other value should leave the column untouched.